The media tests repeat the same setup and teardown by hand. Each one opens the shell, starts a new song, and replaces that song in a finally block. Each copy is written a little differently, so it is easy to forget the cleanup in a new test, and one test's song or players can leak into the next. The file also keeps its own copy of a reflection field reader and calls the shared modal-dialog helper by its full class name. I want the per-test song lifecycle defined once and the shared helpers reused, with no change to what any test checks.

Today five tests in AppMediaTests each begin inside Ui.Run by calling AppStart.Shell(), taking AppStart.Host and calling host.NewSong(). Each then puts its body in a try block whose finally calls host.NewSong() again, so the next test does not inherit its racks. Some of those finally blocks do more. The transpose test also calls TransposeDialog.CloseShared(), and the timeline test calls shell.imp(null). The pattern is correct everywhere, but it is copied with small variations, and a new test could easily skip it.

I'll add a private static OnNewSong(Action<HostController> body). It runs Ui.Run, opens the shell, starts a new song, hands the host to the body, and calls host.NewSong() in its own finally. Tests that only needed the song lifecycle, like the playlist editor, the gain/transpose points and the media-player-by-index source, become plain bodies with no try/finally. Tests with extra cleanup keep their own inner try/finally for that cleanup only: CloseShared for the transpose window and shell.imp(null) for the timeline. The inner finally runs before the helper's outer one, so the teardown order stays the same: the dialog closes or the shell content is cleared first, then the song is replaced. I prefer an Action taking the host over a base class or an xUnit fixture. The work has to happen on the UI thread that Ui.Run provides, and a constructor or Dispose on a fixture probably would not run there.

The timeline test still needs the shell, so it keeps calling AppStart.Shell() inside the body to get it. I'm assuming a second call returns the same shell the helper already opened, but that still needs a look. If it doesn't, passing the shell into the body would be the fix. The by-index test deliberately calls host.NewSong() in the middle of its body to show the source looks the player up each time. That stays in place, and the helper's final NewSong simply runs after it, as the old finally did.

For the helpers, I'll add a using static for Tests.AppRoutingTests. Then WhenModal can be called unqualified at its three call sites, and the local Field reflection reader can go. This relies on AppRoutingTests exposing a Field with the same shape: an object and a non-public instance field name, returning the value. I need to check its signature and binding flags before deleting the local copy. If both copies stayed, the local one would quietly shadow the imported one, so keeping just one is the point. RackCommand is used unqualified already, and the static import must not create an ambiguity with it. I should confirm where it lives.

No other file needs to change, assuming those AppRoutingTests members are accessible from this class. Tests that never started a song, such as the transport strip and the binding-range checks, stay on Ui.Run directly. Wrapping them would add a song they don't use.

This is a refactor, so the test of success is that every assertion passes unchanged. That covers the duplicate-name rejection in the playlist dialog, the gain/transpose values and notification order, the timeline drop target and loop-count seed, and the by-index player selection, including the dropped value after a new song. I'll also run the class as a whole to confirm the tests don't leak state into each other, because that is exactly what the shared teardown is meant to guarantee.